In the settings view model, the field that holds the saved baseline for unsaved-change detection is named `_savedDraft`. That name suggests it is a copy of the whole draft. In fact it holds only a preferences snapshot, and the doc comment says only theme and launcher count. Rename it so it says what it holds and readers don't expect mode, server or trust to be tracked. Behaviour should not change.

Right now `HasUnsavedChanges` compares `PreferencesSnapshot()` against `_savedDraft`. The baseline is captured in two places. The constructor takes it after normalization and after defaults such as `RemoteLauncher.Mac` are filled in. The save path re-takes it after a successful save, then raises `OnChanged(nameof(HasUnsavedChanges))`. The value is always a preferences snapshot, never the `_draft` `AppSettings` object. The doc comment already says mode, server address and trust never count as unsaved, but the field name points toward `_draft` and reads like a full copy. I'll rename it to `_savedPreferences` so it pairs visibly with `PreferencesSnapshot()`.

This is a private field, so the rename only touches its declaration and the three uses: the property, the constructor and the save method. No other file should refer to it, though a quick search is worth doing in case any test reaches it through reflection. Nothing about comparison or re-baselining changes. Existing tests should still pass: a fresh view model reports no unsaved changes, changing a preference and changing it back reports none, and a successful save clears the flag.